The command runner's helpers need the window-message and mouse-wheel constants that its own message loop uses, such as the queue-removal flag, the paint, key, command, timer and mouse messages, and the wheel delta. They also need to use the shared Windows API wrapper that the rest of the command runner is moving to, rather than the data-model utility class. Without both, the runner's loop code cannot be written or built against one consistent API.

The command runner files are being moved off Melnotro.Sch.DataModel.Utils.WinApi and onto the WindowsApi.WinApi class. That class declares PeekMessage, TranslateMessage, DispatchMessage, WaitMessage, PostMessage, capture, key-state and window-rect calls. It also declares the NativeMessage and RECT records, but it carries no message-number constants. The loop that calls PeekMessage and checks messages for paint, keys, mouse buttons and the wheel needs those numbers from somewhere. I put them as public constants on CmdUtils, next to PauseRedrawInterval and the key-state helpers that the loop already uses. That way the runner's code reads them from one place and does not scatter magic numbers.

I also add the WinApi alias at the top of CmdUtils, matching the alias the sibling files now use, so any helper here that touches the native calls resolves to the new class. The values are the standard Win32 ones: PM_REMOVE 1, WM_PAINT 0x000F, the key and syskey messages, WM_COMMAND and WM_TIMER, the mouse button and double-click messages, WM_MOUSEWHEEL 0x020A, and WHEEL_DELTA 120. I type them as uint to match NativeMessage.msg and PeekMessage's filter and flag parameters, which avoids casts. WHEEL_DELTA stays int because it divides a signed wheel amount. A small test should pin each constant to its Win32 value, since a wrong message number fails silently.